Opening the assistant window puts an empty, untitled conversation into the index before anything has been asked. The index fills with blank entries and every conversation has to be named by hand. A conversation should appear only once the first question is asked, and its title should default to that question so it is recognisable without renaming.

Right now the test fixture opens the window with R and then waits until the index shows exactly one group. That wait exists because a save is bound, and its conversation listed, as soon as the window opens. The rename test clicks the name input on the title bar, types "Power plan" and Enter, and expects exactly that string in both the index group and the stored book. That only works because the title starts empty. I want the conversation to be created when the first question is sent, with the question text as its title. So the fixture should stop waiting for a group on open, and any test that needs a conversation should ask first, as the rename test already does with "hello".

Once the title is prefilled, typing into the name field no longer replaces it. The caret lands at the start of the existing text, so typing "My " should produce "My hello" in the index group and in the book. The failure case also needs adjusting. There, the rename is rejected with conversation_not_found, and the test must still show that both the field and the index group keep "gone". I'll type a short prefix there instead of a full new name. Other tests that assumed a group exists right after opening probably need a look too.